When an XPlanGML 4.1 plan carries a generic attribute (hatGenerAttribut), the attribute's value is lost. In real documents the content is a concrete element such as XP_DoubleAttribut, XP_DatumAttribut, XP_IntegerAttribut, XP_StringAttribut or XP_URLAttribut. It should be read into the matching concrete type and written back under the same element name, so these attributes survive a load-and-save round trip.

Today the XP_GenerAttribut property of type XP_GenerAttributType maps only to an element named XP_GenerAttribut. That declared type is abstract, and instance documents never use that element name. They use the concrete substitution elements instead. Because of this, the XML serializer does not bind XP_DoubleAttribut and its siblings to the property, and the attribute probably comes back null. The existing comment names only date, double and integer, but the schema also has string and URL attributes. The 4.0 namespace has the same flaw and needs the same fix.

I'll replace the single mapping with one XmlElement entry per concrete type: Datum, Double, Integer, String and URL, each with its own element name. That way the serializer picks the subclass on read and emits the right element name on write. Relying on xsi:type instead would not match how GML documents are written. A test should read a BP_Plan holding an XP_DoubleAttribut, check that it becomes XP_DoubleAttributType with its name and wert, and check that serializing the plan again emits XP_DoubleAttribut.